Every test in FormMainTests that clicks a button repeats the same long cast: it looks up the control on the test driver, casts it to Button and calls PerformClick. This boilerplate appears for the save-profile, delete-profile and create buttons, and it hides what each test is actually doing. The driver already has short helpers for choosing combo entries and opening a CSV, but none for pressing a button. The goal is for button presses in these tests to read as one short, intention-revealing step, the same as the other driver actions, with no change in test behaviour.

Right now each button press in FormMainTests is written inline as CType(d.Ctl("ButtonX"), Button).PerformClick(). It shows up in the profile round-trip test (save, create, delete), in the frequency-layout loop, in the channel-limit test and in the edited-output-path test. The driver `d` already wraps other user gestures, such as Choose for combo boxes and OpenCsv for the file dialog, so the tests mostly read as user steps. The button clicks stand out because they expose the cast and the WinForms call.

The cause is simple. The Driver class has no button-press helper, so every test has to reach through Ctl and cast. I'm adding a Press(name) method on Driver next to Choose. It takes the control name, casts it to Button and calls PerformClick. It gets a short comment in the same style as the neighbours ("as a user would"). I'm keeping the signature name-based, like Ctl and Choose, rather than taking a Button instance. Callers already think in control names, and that keeps the cast in one place. I considered a generic Ctl(Of T) accessor, but that would still leave PerformClick in every test and wouldn't read as a user action.

Behaviour has to stay identical. Press does exactly what the inline code did, so a wrong name or a non-button control still fails the same way through Ctl and CType. PerformClick only raises Click when the button can be clicked. That is unchanged too, and tests that assert Enabled before pressing, like the ButtonDeleteProfile check, still mean the same thing. I'm not adding any extra assertion inside Press, such as failing when the button is disabled. That would change semantics for existing callers, and it's a separate decision.

The edits in this file are mechanical. I'm replacing each inline cast-and-click with d.Press and the same control name, and leaving all arrangement and assertions alone. That covers ButtonSaveProfile, ButtonCreate in four places, and ButtonDeleteProfile. Other test files may have the same pattern, so they're worth a search, but I won't assume they do. The ComboBox cast for the profile list stays as it is, because it reads Items rather than performing an action.

No new test is needed. Press is exercised by every test that uses it, and the existing assertions pin the outcome. The created line for channel 1 and the CIN=75 to 77 outputs still hold. So do the maximum-channel message, the four-line edited file with no list_part.txt, and the emptied and disabled profile list after delete. If all of these still pass, the refactor kept behaviour intact.